Turning on or refreshing the grid overlay when no image is loaded crashes, because the frame size is read from the current image while it is missing. Also, when the grid height or width changes, the derived row and column counts do not update reliably in the selection UI. Both should work.

In the initialization path, after InitializeUnit and InitializeGrid, the code sets gridElement.FrameSize from Overlay.View.CurrentImageAccessor.Bounds. It only checks that GridElement is not null. When the view has no current image, CurrentImageAccessor is null and this throws. I'll extend the guard to also require a non-null CurrentImageAccessor. That skips the frame-size update rather than inventing a default size. Whether FrameSize gets set later, once an image arrives, still needs a look.

In the GridHeight and GridWidth setters, the code recomputes rows and columns by rounding MaxGridHeight/GridHeight and MaxGridWidth/GridWidth. It then raises plain OnPropertyChanged for "Rows" and "Columns". The selection-related bindings probably listen through OnSelectionPropertyChanged, so those notifications should go through that method instead. I'll leave GridHeight and GridWidth themselves on OnPropertyChanged.

A test should cover two things. Initializing with no current image must not throw. Changing GridHeight or GridWidth must raise the selection notification for Rows or Columns with the recomputed value.